TestRandomPoses spells out the full global::System.Collections.Generic.List<VectorLF3> type on every declaration. That is noisy and hard to read next to the rest of the codebase. The file should read like ordinary C# with short type names, and its behaviour and public signatures must stay exactly the same.

Today TestRandomPoses declares its points and drunk fields, and the pts parameter of CheckCollision, with the fully qualified global::System.Collections.Generic.List<VectorLF3>. The qualification adds nothing. The file only has using UnityEngine, and as far as I know UnityEngine defines no List type of its own that could clash. So I can add a using System.Collections.Generic directive and write plain List<VectorLF3> everywhere. This is a readability cleanup in the same spirit as renaming unclear out parameters elsewhere, such as PowerGeneratorComponent.ThrowInFuel's a and b.

I prefer the using directive over an alias or a var-based change because the types stay visible and it matches normal C# style. The resolved types do not change, so serialized Unity fields and callers of CheckCollision keep working. The method body is a stub returning default(bool) and stays as it is. The check is that the file still compiles and the inspector still shows both lists. I should also make sure no other List type is brought into scope.